Several identifiers across the codebase are misspelled or named misleadingly, which makes the code harder to read and search. The wanted outcome is for those names to be spelled correctly and to describe what they hold, with no change in behaviour.

In ProjectInitializer, _InitializeFromSteamWork puts the "SteamAppID: " prefix in a one-off local, getSteamAppId, used only to build a single log line. That local reads like a getter, and inlining the literal makes the line match the "userViewName: " log next to it. In _BootAsync, the handle from Addressables.LoadAssetsAsync for the "default" label is called loadAssetXml. It loads UnityEngine.Object assets, not XML, so loadAssets is a more honest name. Both edits only touch names and must leave the log text and the awaited task exactly as they are.

This is part of a wider spelling cleanup. Other files get similar renames: lastOrderScemeName and nowScemeName become lastOrderSceneName and nowSceneName, and accelation, toScollRate, enbledGroup and _OnSelectDoropdownChapterGroup get fixed too. The SceneTransitioner properties are public, so every reader of them needs updating, and I still need to check callers in other scripts. The serialized field _accelation I leave alone, since renaming it would probably drop values saved in scenes and prefabs. There is nothing new to test; a clean compile plus a boot that loads the default assets and logs the app ID should be enough.